The DAL bill-generation class still has a method, Execute_GlobalBill, that runs the global bill stored procedure for the current firm and financial year. It appears to have no remaining purpose and is being cleaned out along with other unused DAL members. Keeping dead database entry points adds confusion and maintenance cost, so the class should no longer offer this operation. The other bill routines must keep behaving exactly as they do now.

Execute_GlobalBill builds a command for codednarr1.F_CB_GENERATE_GLOBAL_BILL. It passes the firm number and financial year from _CurrentUser and FromDate from the entity as pBillDate, then runs ExecuteNonQuery. It returns Main_Constants.Success_Status on success or the exception message on failure, and disposes the command in finally. Its summary says it follows the same return contract as Execute_GCashRoundoff. I am deleting the method outright. I am not marking it obsolete or leaving a stub, because this cleanup removes unused constructors and methods across several DAL classes, and a stub would keep a dead path alive. Execute_GCashRoundoff and Execute_cashordforabml stay as they are.

The main risk is a caller somewhere else, such as a BLL or UI layer, or code that invokes members by name through reflection. I still need to search the solution for Execute_GlobalBill before removing it. The build then serves as the check for direct calls. No new behaviour needs a test. Existing tests for the remaining bill-generation methods should still pass, and no test should still refer to the removed method.